When a meteor drop item is told to shoot toward a target while an earlier shot is still in flight, both shots run together. They fight over the item's movement and can fire the hit callback more than once. A new shoot request should replace any shot already running, so only one flight and one hit happen per item.

At present, ShootItem starts a new CoShootItem coroutine on every call and hands the Coroutine back to the caller. The item keeps no record of it. If ShootItem runs again before the earlier coroutine finishes, both run in parallel. They probably both drive the item's position through the tweeners such as _positionTweener and _scaleTweener, and both may invoke onHit at the end. Nothing in the item can cancel the earlier one, because the handle lives only with whoever called.

I'll keep the running coroutine in a field next to the other per-item state. When ShootItem is called, it stops that coroutine if one exists, then starts the new one, stores it, and returns it as before. The return type stays the same, so callers that yield on it keep working. Another option is to ignore new requests while a shot is active. But the latest target and callback should win, so I'll replace rather than ignore.

Stopping a coroutine midway won't kill any tweens it started. Whether CoShootItem's tweens need explicit cleanup on restart still needs a look. The field is never cleared when a shot finishes, but StopCoroutine on a finished coroutine should be harmless.

A test should call ShootItem twice in quick succession and check that onHit fires once, for the second call only.